When the player has been knocked out and the remaining AI-only matches are simulated, an already decided match, especially the final between two AI opponents, can be played again. A decided final should end the tournament cleanly rather than being replayed or recursing further.

In the branch for matches with no human player, the code always calls moveToNextMatchWithWinner with a random winner of 1 or 2, whatever state mCurMatch is in. That recursion is meant to stop at the player's next match or at the end of the bracket. However, once the final is decided, the current match can still be the final, and nothing prevents it from being given a winner a second time. The completion path is the one that refreshes, clears mbPlayerLost and calls OnTournamentComplete. Its comment notes that mstrPlayer1/2 still hold the final's pair, so a final between two AI players can end up being replayed.

The smallest fix is to simulate an AI-only match only when mCurMatch._ProgressState is TournamentProgressState.Active. I prefer this to adding a separate "final done" flag because the progress state already records whether a match is still open. I'll also update the comments to say that a decided final ends the recursion and is not played again. I still need to check where _ProgressState gets set to a completed value, to be sure the final really leaves Active before this code is reached again. A test should run a bracket where the player loses early and check two things: the final is resolved exactly once, and OnTournamentComplete fires once.